The bridge obstacle setup in TreasureManager assigns ObstacleState as the bare numbers 0 and 1. This makes it hard to tell a normal bridge from a bad one, and easy to get wrong. The code should use named bridge types instead of magic numbers, with identical behaviour.

Right now each bridge's szObstacle.ObstacleState is set to a raw integer. It gets 0 when learnCount is 4 or less, or when IsSafe is true. Otherwise it gets 1 only if Random.Range(0, 10) returns 6 or 8, and 0 in every other case. Nothing in the code says what 0 and 1 mean. Whoever reads ObstacleState later has to share that unwritten rule. I want a QiaoType enum ("qiao" means bridge) with Normal and Bad members, and I'll assign (int)QiaoType.Normal or (int)QiaoType.Bad.

I'm keeping ObstacleState as an int and casting, rather than changing the field's type. Changing it would spread to the obstacle class and to every reader, which I still need to check. Normal must equal 0 and Bad must equal 1, so any consumer comparing against those numbers keeps working. A test should fix those values and confirm the branch outcomes are unchanged.